The BreakoutSystem class has a few readability problems that make it harder to maintain. One local flag in block filling is misspelled ("forceSpwan"). Another flag in the scroll-mode update is named for the action it prevents rather than what it detects, so the negated condition reads backwards. Both the missile and laser spawning code add a meaningless zero vector to the player's position. I'd like these cleaned up so the code says what it means. The game's behaviour must stay exactly the same: block spawning, row scrolling, and projectile spawn positions.

In FillBlock, a local bool set to true when a power block is chosen on an even powerUpAlt forces the block to spawn regardless of the random roll. Its name is misspelled as forceSpwan. I'll rename it to forceSpawn in its declaration, its assignment and the if condition. It is a local, so nothing outside the method refers to it. In the scrollMode branch, shouldShift becomes true when any block in blockList sits at or below startRow + 0.01f. A new row is spawned only when it is false. The name suggests shifting happens when it is true, which is the opposite of how it is used. Calling it blockAtBottom states what the loop actually detects, and `if (!blockAtBottom)` then reads naturally as "spawn a row if nothing has reached the bottom." I'm keeping the loop, the threshold and the SpawnRow offset exactly as they are.

In SpawnMissiles and in the firing code that picks newLaser, the spawn position is player.transform.position + new Vector3(0, 0, 0). Adding a zero vector changes nothing, so passing player.transform.position directly gives the same value and drops a needless allocation-like expression. I could have pulled the duplicated spawn-and-assign-sys code into a helper. That would go beyond a pure cleanup, and the two call sites differ: missiles get a velocity and lasers get numFires handling. So I'm leaving the structure alone.

These are renames of locals and removal of an identity operation, so behaviour should be identical. If there are tests, they should confirm three things. Forced power blocks still always spawn. Scroll mode still spawns a row only when no block is at or below the start row. Missiles and lasers still appear at the player's position.